Several view models each guard the shared IsIdle busy flag with their own lock and their own check-and-clear code, written a little differently each time. The busy-state guard should be uniform and atomic across all panels, so that no two callers can both start work.

This view model keeps a private _idleLock and its own TryEnterBusy, which checks IsIdle and clears it under that lock. The caller also tests IsIdle without the lock just before calling TryEnterBusy. Other view models do the same job their own way: the stock pool timer copies IsIdle into a local and then sets it false again, and the backtest log code holds its own _IdleLock. Since IsIdle lives in the shared base class, I am moving TryEnterBusy there as a protected method with one lock. This view model then drops its private copy and the extra pre-check, which the helper already covers.

I am not taking a lock around each caller's own IsIdle test, because the same race would come back whenever someone writes new code. One point needs care: all of a panel's callers have to go through this one base-class lock. In the other view models, code that sets IsIdle back to true after work ends keeps its logic, though one panel's reset now runs through Execute.OnUIThread instead of Application.Current.Dispatcher.Invoke. A test should start two callers on different threads and check that only one enters busy, and that a call after IsIdle is set back to true succeeds.